The webcam asset view still refers to a media state called Started, while the rest of the asset view controls use IFWMediaState.Playing. The webcam feed should resume when the view is restored and start when the view model switches to playing, without restarting a feed that is already running.

The webcam control uses the state in two places. When it restores state and both refAssetViewVM and m_refPARTWebcamRenderer are set, it calls Play() on the renderer only if the view model's CurrentState equals IFWMediaState.Started. In the state-changed handler, the switch on args.NewValue has a Started case that calls Play() unless the renderer's own CurrentState is already Started. Other asset views compare against IFWMediaState.Playing, so Started does not match the member this code is meant to use. The right fix is to compare against Playing, not to add a separate member. It has to change on both sides of the guard. If only the view model side changed, the check against the renderer would stop working.

The guard exists so that a state coming back from the renderer does not restart the feed. That only holds if the renderer also reports Playing while it is running, which I still need to confirm in the renderer. The Stopped case stays as it is. I also need to look for other references to Started across the project. A test should check three things: moving the view model to Playing calls Play() once, a Playing change while the renderer is already Playing does not call it again, and restoring a view whose model is Playing starts the renderer.